The solo tests never play a pity game through to a win, so one path goes unchecked. In that path a pity delivery floats a utility out of the lift into the player's hand, and the lift's locker must still give up the key at the end. The tests also never check that a pity win returns to the plain title rather than the victory one. Separately, the start-game test does not check that the title's buttons go away once the game begins, and the test scene does not hide them. The built test scene needs to behave like the real one on both counts.

Today the victory test runs the whole win inline. It deals a normal round, presses until it is player 1's turn, empties the Host's lockers, flips the Host's cards, then flips a blank and stands on it. It waits for GameSet, takes the key from the lift, opens the exit door and waits for scene 0. Finally it requires both the "Title Screen Victory Set Piece(Clone)" and the Start Game button to be active, and reads SaveData back from the file to check that the win count went up by one. The pity intro test drives the title, the difficulty menu, the shop and Done, and stops as soon as the intro flag is set and "-OPEN THE GAME-" shows. Nothing plays a pity round to its end.

I want a pity win that follows a pity delivery. A lift that has just delivered is the risky case, because the key later comes out of that same lift's locker. The delivery turns off a collider in the lift's hierarchy, probably the first one it finds. In the built test scene the UtilityLift object has no collider of its own, so the first one found is the Lift Locker's, and the locker would then stop taking clicks. The fix belongs in the scene builder: give the lift its own trigger BoxCollider so it is found first. The same builder never hands the title canvas and the difficulty menu to the sequence's cullObjectsOnStart, so the title buttons stay active in play. I will set that too, and make the start-game test assert that none of "Start Game", "Multiplayer", "Exit Game" or "??? (1)" is active after the deal.

I will not copy the win sequence into a second test. Instead I will lift it into a WinByPlay helper that takes the game and a _victoryTitle flag, defaulting to true. The normal victory test then becomes a single call. Flipping a card and standing on it is needed twice, once with FoundUtility and once with Nothing, so that becomes FlipAndStand(card, event). The pity setup moves out of the intro test into PityRound, which returns GameLogic.Instance. The intro test keeps its own checks: the flag is set, the difficulty is Pity and there are 49 field cards.

PityRound's wait has to change. The new test flips a card straight away, so it must be player 1's turn with input allowed, not merely past the intro dialogue. I will wait on "-OPEN THE GAME-" showing, CurrentTurnPlayerNumber being 1, and input being allowed, and let the intro test assert the flag afterwards. The title check in WinByPlay splits in two. First it presses until Start Game is active. Then it asserts that the victory set piece's presence equals _victoryTitle, because only a normal win sets the victory ending.

The new test then runs as follows. It starts a pity round and flips an available card set to FoundUtility. It waits until a utility is held and input is allowed, then lets CameraLookAwaitTicks frames pass so the camera reaches the shelf. Next it stores the utility in a locker. The open lift may cover some lockers, so I will pick the one furthest along x. It waits until that locker holds the utility and nothing is held, then calls WinByPlay(game, false). The SaveData reset and read-back stay inside the helper, so the pity win is also checked on disk through the summed win counts.

What the tests should pin down: the title buttons are gone once the board is dealt. A delivered pity utility can be stored. After that, the lift still yields the key and the exit opens. The title returns without the victory piece, and the saved win survives a reload.